The device entity interface still holds unresolved merge-conflict markers between two branches, so the code does not compile. Resolve the conflict so IBODevice keeps the members both sides need: UniqueId, the owning unit, DeviceType and XmlData for the unit side, and PhysicalName and InterfaceModule for 040's IO configuration report.

Today IBODevice has a HEAD block declaring UniqueId, the unit property, DeviceType and XmlData. A main block declares PhysicalName and InterfaceModule, which 040's IO configuration report reads. The conflict markers left between them make the interface unparsable. The two sides add different members and none of them clash. So the right resolution keeps both sets rather than choosing one branch. I drop only the markers and keep the members in order, with the "Read by 040" comment staying on the main members.

The same merge touches other files. There the enumerations are combined by hand and the Guids class is resolved by hand. Some members are repointed at existing flags, and AllCardholders keeps main's value. This file needs no such judgment. Implementers of IBODevice probably now have to supply all six members, so the concrete device classes need a look. InterfaceModule is a Guid, so the file probably needs a using for System; that needs checking too. A build of the solution is the real test: it must compile, and both the 037 and the 040 consumers must resolve every member.